In `chekAllDoor`, each local variable's name points to a different door than the key string it holds. A comment even apologises that the names do not match their keys. Anyone reading or editing the check can easily get the wrong door. The locals should be named after the keys they hold, so the code reads correctly without that warning comment. The same three doors should still be required.

Right now `chekAllDoor` keeps "keykatarina_comDor" in `starpomD`, "keystarpom_comDor" in `lazaretD`, and "lazarethKey_comDor" in `kaputD`. It returns false if any of the three fails `chekStateForKey`. The logic is fine. Only the names are shifted by one, and the comment exists to excuse that. I will rename the locals to `katarinaD`, `starpomD` and `lazaretD` so each matches its key, drop `kaputD` and the comment, and keep the three early returns in key order. This is better than keeping the comment, because a comment that works around wrong names rots. The same kind of naming cleanup is happening in sibling scene controllers, such as `boxNumber` in ep2sc13 and `visitCount` in ep3sc5_1.

The behaviour must stay the same: the same three key strings, checked with the same short-circuit, and true only when all three are set. The part of the method after the checks is not touched. A test should set each subset of the three flags and assert that only the full set passes. This confirms that no key string was dropped or changed during the rename.